The print service in the Dejavoo plugin spells out `Resto.Front.Api.Data.Orders.IOrder` and `Resto.Front.Api.Data.Payments.IPaymentItem` in full in every method signature and in the donations grouping. This makes the signatures long and hard to scan, and it is inconsistent with the rest of the file, which already imports the other Resto namespaces it uses. I want these types referred to by their short names throughout the class. Behaviour, public method names and parameters must stay exactly as they are. This is purely a readability cleanup.

Right now `PrintService` imports `Resto.Front.Api`, `Resto.Front.Api.Data.Device`, `Resto.Front.Api.Data.Device.Tasks` and `Resto.Front.Api.Data.Print`. It does not import the Orders or Payments namespaces. As a result, every mention of the order and payment item types is written out in full. That affects `TryPrintPaymentReceipt`, `PrintPaymentReceiptForMerchant`, `PrintPaymentReceiptForCustomer`, `GetOrderReceipt` and the private `PrintPaymentReceipt` overload with its two optional generator delegates. It also affects the fallback `Enumerable.Empty<IGrouping<string, ...IPaymentItem>>()` used when grouping `order?.Donations` by `item.Type.Name`. The long names push these signatures far to the right and hide what the methods actually take.

The fix is to add `using Resto.Front.Api.Data.Orders;` and `using Resto.Front.Api.Data.Payments;` next to the other Resto imports. Then every qualified occurrence can drop to `IOrder` and `IPaymentItem`. I could instead use type aliases, such as `using IOrder = ...`, to avoid pulling in whole namespaces. That would differ from how the file already imports the Device and Print namespaces, so plain namespace imports are the consistent choice.

The risk is an ambiguity. If another imported namespace also declares a type called `IOrder` or `IPaymentItem`, the short names would no longer compile. I still need to check that the Device, Device.Tasks and Print namespaces, `Plugin.App.Models`, and any other usings above the visible block define no type by those names. Importing Orders and Payments could also change how other short names in the file resolve, so the build has to confirm nothing else became ambiguous. Beyond that, the change does not touch behaviour. The donations grouping keeps the same element type, so the null-coalescing fallback still matches the `GroupBy` result type. The public signatures are identical at the type level, so `IPrintService` and its callers need no edits. The interface file probably still uses the fully qualified names and could get the same tidy-up, but that is optional and can be done separately.

Since nothing behavioural changes, a new test has little to pin down. A successful compile is the main check. Existing tests around payment receipt printing and `GetOrderReceipt`, if there are any, should pass unchanged. A quick manual print of a merchant and a customer receipt, including an order with donations, would confirm the grouping path still runs.